The XPath filter for import objects is cached only by its start flags. When Self is set, whether a unique value is supplied changes the expression, so the first call decides what later calls get. A call with a unique value can end up with no unique filter, or the reverse. Each call should get an expression that matches its own arguments.

Right now the method builds a format string from the FilterXPathBegin flags and stores it in filterXPaths under the begin key. When Self is set and unique is not empty, the format gets an extra condition comparing the Unique element's text to a {0} placeholder. Otherwise that condition is left out. The unique argument is not part of the key, though. If the first Self call passes no unique value, the cached string has no placeholder, and a later call with a unique value quietly matches import objects with any unique value. If the first call does pass one, the cached string keeps a {0} that later calls without a unique value probably never fill.

I could fold the unique case into the key, but the cache is a plain dictionary keyed by the flags enum. The placeholder form only applies to one combination, so the simplest fix is to not cache it. I compute a withUnique flag up front. When it is true, I always build the format and skip storing it. All other calls keep using the cache as they do now. The else branch that reads the cache stays as it is. I still need to check how it and the code after it fill {0}. A test should call with Self and no unique value, then with a unique value, and check that the second expression contains the unique condition. It should also check the reverse order.